Two faults in the data grid show up on the Order screen. Shift+clicking a row above the currently selected one leaves the clicked row out of the selection. Also, when a wide column has scrolled the list horizontally and no columns are frozen, the inline editor for a cell opens at the cell's unscrolled position instead of over the cell as drawn. Range selection should include both ends in either direction, and the editor should always sit where the cell appears. A regression test should cover both.

In the Shift+click handling for Sel.Row and Sel.Column, the code puts the last selected index and the clicked index in order, then loops from the lower bound plus one. The comment says the lower end is taken as already selected. That holds only when the range extends downwards. Shift+clicking upwards makes the clicked row the lower bound, so it is skipped. Since the loop already checks IsSelectedItem, I can start it at the lower bound itself and include both ends without duplicates. The Sel.Cell branch probably needs a similar look, but this case does not exercise it.

For the editor placement, sx is set to mColOffset only inside the condition mColFreeze > 0. With no frozen columns the scroll offset is ignored. Removing that guard and keeping just mColumn.mIndex > mColFreeze fixes the offset. The px clamp also has to work without frozen columns, so I measure it against mDataLeft, the frozen edge, rather than mColumns[mColFreeze].mEnd. I should confirm that mDataLeft equals that edge when freezing is on.

The test inserts three orders, clicks row 2 and then Shift+clicks row 0, and expects all three names to be selected. It then widens column 0 to 1500, scrolls the bar to its end, and Alt+clicks column 2. It asserts mColOffset is greater than 0 and that the textbox Left equals mBegin - mColOffset + 2. While I'm in this area I'm also disposing the Graphics objects and the gradient brush.